The write-permission check used before writing LAS files only understands Windows access control lists, so it does not give a usable answer on Linux or macOS. The check should report correctly whether the process may write to the target folder on those systems too, while Windows behaviour stays as it is.

Today HasWritePermission works through Windows access rules, using System.Security.AccessControl and System.Security.Principal. It returns true only when an allow was found and no deny was, that is get_allowed && !get_denied. On Unix-like systems those rules do not exist, so the method probably throws or answers wrongly. Rebuilding ACL logic from POSIX mode bits would miss group membership and root. So when Environment.OSVersion.Platform is Unix or MacOSX, I return early and ask the system directly. I use the POSIX access call from libc with mode 2, the write bit, and treat 0 as granted. The Windows path stays untouched below that branch.

Edge cases: a missing path makes access fail, which maps to false. access checks the real user rather than the effective one. Whether "libc" resolves on macOS still needs a look. A test should pin that a writable temp folder gives true and a read-only one gives false on Unix. The unused Basics.Services import goes away along with the related namespace tidy-up elsewhere.